Several parts of the main window only work once something else has happened first. Connecting reads instruments and their settings from the instruments window, so it does not work properly if that window was never opened in the session. Moving the replay speed slider can fail because the replay timer it adjusts does not exist yet. Closing the main window does not shut down cleanly: QUAREVIA data still waiting to be written can be lost, and the client and pipe server are not stopped. Connecting, replay speed and closing should all work from a fresh start, and recorded data must survive closing.

Right now the main window's constructor sets up the log context menu, the grids, colours and visual settings. It creates neither `replayDataTimer` nor `hffFrmInstruments`. Connect depends on the instruments window for the saved subscriptions and per-instrument settings, so it works only after the user has opened that window. The replay slider sets the timer's interval, and until that timer exists it probably hits a null reference. `iqFeedRecordData` is left at its default. As far as I can tell nothing in the program sets it, but the tests set it by reflection, so I will give it an explicit `= false` to make its starting value plain. That does not change behaviour.

I will build the instruments window in the constructor, right after `LoadColors` and `LoadVisualSettings`, and keep it hidden. The closing handler for the child forms cancels the close and hides the form, so one early instance stays alive for the whole session and Connect always has it. Creating it lazily inside Connect would also work, but then the instruments menu path and Connect could each make their own instance. One owner created at startup avoids that. I need to check that the `frmInstruments` constructor only reads files and has no visible side effects. For the replay timer, creating an empty `System.Windows.Forms.Timer` is enough so the slider has an object to set. No tick handler is attached, so it does nothing more than hold the speed.

For shutdown I will add `frmTimeSeriesAnalysis_FormClosing`. If `quareviaClient` exists, it first calls `OrderlyQUAREVIAShutdown(true)` so the client's thread and timer stop and nothing more gets added to the buffers. Only after that does it call `WriteQUAREVIALevelXBuffer` for level 1 and level 2 with the final flag, so it writes a buffer that has stopped changing. `OrderlyHFFPipeServerShutdown` runs last and is called even when QUAREVIA was never used. I need to confirm it tolerates a pipe server that was never started. The handler also has to be subscribed to `FormClosing`, either in the designer or in the constructor, and I need to check which.

Tests should show that Connect through QUAREVIA subscribes to the saved instruments without the instruments window ever being shown. They should also show that closing the window after receiving quotes leaves the level 1 and level 2 data written to disk, and that closing before any connection does not throw.